The interactor wrapping this object does not expose the wrapped object's asynchronous call for repositioning a child. Callers going through the interaction layer cannot move a child to follow a new predecessor. Forwarding that call keeps the wrapper in step with its interface.

This interactor already forwards other asynchronous operations through an IAsyncCallInteractor. Its End method calls CheckAsyncResult, has the call interactor run EndXyz against the wrapped End method, disposes the call interactor and returns the value. The wrapped object has BeginRepositionChild and EndRepositionChild, which take the child's and new predecessor's DTM system tags as Guids, but the wrapper has no counterpart. I add a Begin/End pair that follows the existing pattern rather than calling WrappedObject directly, so threading and interaction handling stay the same. Begin creates the call interactor through InfrastructureService.CreateAsyncCallInteractor with a null ProgressCallback, passes both Guids plus callback and state to BeginXyzA, and returns the interactor itself as the IAsyncResult.

End returns nothing, so it uses the void EndXyz form and then disposes. Other interactors probably get similar additions alongside this, so I should look for interface members that are still missing there. A test should check that both Guids reach the wrapped Begin call unchanged and that End completes and disposes without error.